When a player starts a boss battle from a boss card and the server refuses to create it (for example because the player is already in a battle), the card still disappears from the player's collection. The card should stay with the player whenever creation fails.

In ArenaController, creating a battle from a boss card sends BattleCreateFromCard with the card id. The response callback then removes the card from PlayerModel.CurrPlayer without any condition. After that it shows any error and passes GetSuccess(responseData) to onResponse. So a refused request, such as one answered with success false and the error ALREADY_IN_BATTLE, still costs the player the card locally, even though the server kept it. The view then disagrees with the server until the player refreshes.

The simplest fix is to check NetworkCommandsProcessor.GetSuccess(responseData) before calling RemoveCard, since the callback already uses it for onResponse. The error display and the onResponse call stay as they are. A test should answer the request with a failure and then check three things: onResponse gets false, ArenaModel.JoinedBattle stays null, and GetCard(7) still returns the same boss instance.